Three behaviours in the dashboard editor need fixing and pinning down with tests. Dropping a channel onto the channel list as plain data never reaches whoever subscribed to the list's drop sink. The CAN transmit "Alarm" field should be On whenever any channel's Alarm is set (zero or above), as the alarm icon already shows; today it is On only when an Alarm is exactly zero. Enabling the auto-jump before any page exists must not break the page editors once a page is added: edits there should still mark the project dirty.

`ChannelDropSink` declares its own `Dropped` event, which hides the one on `SimpleDropSink`. The list's drop handling raises the base event, so handlers attached through a `ChannelDropSink` reference never run. I could re-raise from an override, but that duplicates the base plumbing. It is simpler to make the subclass's `Dropped` forward add and remove to `base.Dropped`, so there is one event. The test puts a fresh sink on `channels`, subscribes, and calls `OnDragDrop` with a `DataObject` wrapping the ADC2 channel. The point it passes is (5, 5) converted with `PointToScreen`, since drag coordinates are in screen space. A flag then confirms the handler ran.

For the Alarm special field, `getCanLiveData` counts channels with `Alarm == 0`. The comment says negative means no alarm, matching the icon getter, so the test should be `Alarm >= 0`. Zero still counts and negatives still do not. The test sets `field.Channel` to the Alarm special and `OnValue` to 0x0101. It sets the engine oil pressure channel's Alarm to 1, which the old check missed. It expects "0101" or "257" depending on `CANIdsAsHex`.

The auto-jump case is less certain. Clicking `chkEnabled_Click` with no pages should leave the jump with no page (-1). After `AddPage(f, 8)` and `tabMain_SelectedIndexChanged`, the editors should be bound again. The existing check then sets a NumericUpDown to 7 and expects `p.Dirty`. Exactly how `AutoJump` fails today still needs a look; probably it indexes a missing page or leaves its editors unbound. Separately, the panel's Dispose should unhook the static `Project.Loaded`, `Project.Changed` and `SerialEncDec.Message` events, so disposed panels are not kept alive or called back.